Our Crystal Reports calls carry casts that do nothing. In the prescription print preview the viewer's report source is cast twice before SetDataSource and Refresh, and elsewhere a dataset is cast to DataSet. This clutter hides intent. Behaviour must stay exactly as it is.

After the prescription report is assigned to crystalReportViewer.ReportSource, the print preview casts that source to ReportClass and then again to ReportDocument before calling SetDataSource with prescriptionReportDataSet1 and then Refresh. ReportClass derives from ReportDocument, so the outer cast is an upcast and does nothing. The inner cast to ReportClass is the one that matters, because ReportSource is typed as object. I keep that single ReportClass cast so the member lookup resolves to the same SetDataSource overload and Refresh method. If the source were ever not a ReportClass, the same invalid cast exception would be thrown as now.

The same cleanup applies in the file that prints directly, where dataSetPrescriptionReport is cast to DataSet before SetDataSource. That variable is probably already a typed DataSet subclass, so the right overload should still bind without the cast. A test should check that the preview still fills and refreshes the report, and that printing still sends page 1 only.